The new-project dialog handler in DrataZo.Xaml.Controls casts values to short where they already are short. The casts add noise and can trip analyzer warnings about redundant casts. Remove them so the code reads cleanly, with behaviour staying exactly the same.

In the handler that applies the new project dialog's choices, `res` is declared as short from a conditional of `(short)1` and `(short)0`, yet it is cast to short again when assigned to `ResolutionIndependence`. Later, inside the loop over `ProjectManager.Instance.Game.Scenes`, `Game.Resolution` is passed to `scene.SetResolution` with a short cast. That property was just assigned from a short cast of `PlatformIndex` a few lines earlier, so it is probably short already. If so, both casts do nothing, and dropping them changes no values or overloads.

I'll keep the casts on `newProjectDialog.PlatformIndex` because they may be narrowing conversions. Before removing the cast on `Game.Resolution`, I still need to check that the property really is short and that `SetResolution` has no other overload the argument could now bind to. If the build compiles without warnings, that is enough. Behaviour should not change, so no new test is needed. Other similar clean-ups probably happen elsewhere.